The capital share states built from movements are too thin and use confusing names. Each state keeps only the product code, a raw unit-type string with "." as a placeholder, and two loose totals for decrease and increase. Reports then need extra lookups to show product details and must re-interpret the unit string. The share-type filter values `Organism` and `Unit` also do not say what they select. Each state should carry its full product, a clear share-or-amount kind, and real input and output totals. The filter values should be renamed `Share` and `Amount`.

Right now the loop over joined rows finds or creates a `CapitalShareState` keyed by the bill's `CODPCS_PC` and the movement's `CODTIE_TI`. It stores the product as a bare code and `UnityType` as `uniteType ?? "."`. Each movement amount goes into `DecreaseAmount` when the bill's `SIGCAT_ME` is ">" and into `IncreaseAmount` when it is "<"; any other sign adds to neither. The joined rows already carry the `pprocso` product, because `CreateProductsQuery` is inner-joined on the bill's product code. So the entity is at hand and is simply dropped.

I want the state to hold `row.Product` itself. The lookup then compares `x.Product.CODPCS_PC` with the bill's code, which keeps the same grouping by product and third. I could keep the string and add a second field for the entity, but two sources of truth for one product invite drift. Other code that needs the code, such as `CountIntermediaires`, can read `state.Product.CODPCS_PC`.

For the kind, a typed enum value is better than the raw string. "MNT" maps to `CapitalShareType.Amount` and everything else maps to `Share`, including a null `uniteType`, which used to become ".". This matches the product filter, where `Amount` keeps only "MNT" products and `Share` keeps every non-"MNT" product. So the same names now mean the same thing in both places, which is why I rename `Organism` and `Unit` rather than add new members beside them. The totals move into a real-amount part with `Output` for ">" and `Input` for "<". The sign flip on `MOUMVT_MV` before accumulation stays as it is.

All of this means `CapitalShareState` has to change shape, along with the `CapitalShareType` enum. Every reader of `UnityType`, `DecreaseAmount`, `IncreaseAmount`, or the old enum names still needs a look. Tests should pin down several things. Two movements for the same product and third merge into one state. An "MNT" product yields `Amount` and any other product yields `Share`. ">" feeds `Output`, "<" feeds `Input`, and another sign feeds neither. The `Share` filter excludes "MNT" products and the `Amount` filter keeps only them.